The skin cache invalidation bootstrapper has leftover clutter. It carries an unused local `test` that reads `GlobalFactory.Current.Cache`, a fully `global::`-qualified reference to `SkinFolderRepository`, and an import that only that local needs. Clean this up so the code is easier to read, without changing behaviour.

At startup the bootstrapper captures `HttpContext.Current.Cache` into `_cache`, because the watcher's events fire on background threads where `HttpContext.Current` is null. It builds the path from `global::NewsletterStudio.Infrastucture.Data.SkinFolderRepository.SkinsStoragePath`, even though the file already imports `NewsletterStudio.Infrastucture.Data`. Inside the try block that removes the two `CachedFolderSkinRepository` keys, it first assigns `GlobalFactory.Current.Cache` to a local named `test`, which nothing reads.

I'll drop that local and shorten the path reference to `SkinFolderRepository.SkinsStoragePath`. Then nothing uses `NewsletterStudio.Infrastucture`, so that using goes too, assuming no other member in the file relies on it. That needs a compile check. I should also confirm nothing else in the namespace is named `SkinFolderRepository`, or the short name could resolve to the wrong type. Removing the `GlobalFactory` read also drops any side effect the getter may have had on a background thread, which is probably none.

In a repository class, the `var result` captures from `_db.Execute` are unused as well, so I'll drop those assignments and leave the SQL exactly as it is. A test should check that a skin folder change still clears both cache keys.